The print-preview drawing code in the ConsumptionCalc namespace is hard to read. The default printer-width factor constant is spelled with a stray letter (CPPRPV instead of CPPRV), unlike every other constant in the class. The arithmetic is also full of casts such as (int)1, (int)0 and (int)CPPRV_LINECOUNT that convert values to the type they already have. The constant should carry the same prefix as its siblings, and the redundant casts should go. Rendering, DPI scaling, pagination and the returned next-row index must stay exactly as they are.

The class draws a print preview: a title with a rule under it, then a table laid out on a grid derived from m_iGraphicWidth, m_iGraphicHeight and CPPRV_LINECOUNT. Nearly every expression is wrapped in casts that do nothing. There are int literals cast to int, like (int)17 and (int)0, and int variables cast to int, like (int)iPage and (int)iSequenceStop. There are nested casts such as (int)((int)iNewLine * ...), and int results cast to float just before being passed to DrawString. One public constant, CPPRPV_FACTOR_DEF, breaks the CPPRV_ naming pattern every other constant here follows. That looks like a typo.

For the rename I'll change the field to CPPRV_FACTOR_DEF. It is public static, so any reference elsewhere in the project would stop compiling. I still need to search for uses of the old name and update them. Keeping the old name as an alias would preserve the inconsistency I'm trying to remove, and a build will catch any stragglers.

For the casts, I'm relying on CPPRV_DEF_DPI and CPPRV_LINECOUNT being integer constants. The existing code already assigns (int)CPPRV_DEF_DPI to an int and uses CPPRV_LINECOUNT in integer divisions, so they probably are. Removing the cast from m_iDPIValue = CPPRV_DEF_DPI and from iOriginValue * m_iDPIValue / CPPRV_DEF_DPI only compiles if that holds, so the compiler confirms the assumption. If either constant were a double, the cast-free form would silently change the arithmetic in other places, and that is the case I must rule out.

The subtle part is evaluation order and integer division. In the DrawString calls, (float)((m_iGraphicWidth - iWidth) / 2) already divides as integers before converting. Passing the int expression directly lets C# convert it implicitly to float through the same float overload, so the position is unchanged. The same applies to the header-date Y coordinate and the per-cell offsets. In the DPI scaling, the multiplication still happens before the division, which keeps the precision the comment describes: 100 px at 300 dpi gives 312. The row-offset expression Top + (iRow * (Height / CPPRV_LINECOUNT)) + 1 keeps the inner division of Height by CPPRV_LINECOUNT. The fill rectangle keeps (m_iGraphicHeight / iOffset) as its own integer term. I'll keep every parenthesised division grouped exactly as before, so no truncation moves. The conditions stay as they are: the page range check iPage < 1 || iPage > GetPageCount(), the loop bounds iRow <= CPPRV_LINECOUNT and i <= CPPRV_LINECOUNT + 1, and the border test on i + iStartRow.

There are other ways to tidy this, such as switching positions to float throughout or pulling the repeated m_iGraphicHeight / iOffset into a local. I'm avoiding them on purpose. They would change either the arithmetic or the structure, and this work should be a pure readability pass with identical output. The repeated column-advance logic in DrawTable and the grid-drawing section is a candidate for sharing later, but not here.

To verify, the project must build with no remaining reference to the old constant name. Rendering a known table at a fixed size, for example 800 × 1100, should produce the same image before and after. By the comments, that means a 40 px margin, 22 px rows and a table 902 px high. DPI scaling should still map 100 px at 300 dpi to 312 and fall back to the default for a non-positive DPI. SetCurrentPage should still reset out-of-range pages to 1. DrawTable should still return 41 when starting at row 1 on a full page.